When a QR or Guardian authentication wait runs out and nobody has scanned, the result can still carry status or fields left over from an earlier attempt, so the caller may read a stale outcome instead of a clean timeout. Also, every time the shared server instance is fetched, a new request socket is opened. Each attempt should report only its own result, and the connection should be opened once.

Right now `GetInstance` builds a new `RequestSocket` on every call, overwrites the static `socket` and logs a connect each time. The returned `GServer._server` is the same shared object anyway, so repeated callers just churn sockets. I'll only create the socket and log when `socket` is null. The result problem comes from `globalMFAResult` being static state that nothing clears at the start of `AuthUsingGuardianID`. On the no-status path the code only adds `"status" = "TIMEOUT"` to whatever the object already holds, so earlier fields stay in the result.

Resetting inside the timeout branch alone wouldn't help, because a later success path could still mix in old fields. So I'll set `globalMFAResult = new JObject()` at the top of the call. Then a timeout result holds only the TIMEOUT marker, and the comment should say so. On the form side, a result without `rtCode` has to be read as the timeout and not as 0. A test should set a short `QRAuthTimeout` with no phone scan and check that the timeout error shows up.